When a simulated touch lands on a row of a ListView that has header views, the item click listener gets the wrong position. The position is off by the number of headers. The position should match what a real tap on Android would give, so that listeners written for real devices behave the same way here.

When a touch hits an AdapterView, the current code calls PerformItemClick with row.Index as the position. row.Index probably counts rows from the adapter. On Android, a ListView's item click position includes its header views. Listeners often subtract HeaderViewsCount, or call getItemAtPosition, which does that correction itself. Passing the raw adapter index therefore shifts every lookup by the number of headers. I'll add ListView.HeaderViewsCount to the position and use zero for other AdapterView types. The id argument still comes from the adapter's GetItemId(row.Index), because the id is looked up on the adapter, which knows nothing of headers.

I'm keeping the adjustment at the click call rather than changing row.Index. Other code likely relies on row.Index being adapter-relative, and that still needs a look. Footers need no adjustment because they come after the items. A test should attach a header to a ListView, touch the first data row, and check that the listener gets position equal to the header count and the adapter's id for index zero.